Every ListMessages control currently shares one Messages list. A message added to one control shows up in all the others, and deleting it in one removes it everywhere. Each control instance needs its own independent, non-null message list from the moment it is constructed.

Right now MessagesProperty is registered with a PropertyMetadata whose default value is a new TrulyObservableCollection<UIMessage>. That object is created once, when the static field initializes. Every ListMessages that never sets Messages explicitly reads that same default instance. So adding a message in one control adds it to the shared collection, and every other control sees it. Removing one through the ApplicationCommands.Delete binding, which goes through RemoveMessage, affects all of them too.

My fix is to register the property with a null default and give each instance its own collection in the constructor. I use SetCurrentValue, not the CLR setter or SetValue, so a binding or style value is not clobbered and can still override it. I don't want to add a coerce callback or go with a freezable-style default; a per-instance value is simpler. Code that reads Messages before construction finishes probably needs a look for null. A test should create two controls, add a message to one, and check that the other's list stays empty and is a distinct instance.